The two server-connect button handlers each build a throwaway two-element array just to pick out the server identifier "1" or "2". This indirection makes the handlers harder to read than they should be. Each handler should name the server it targets directly, with its behaviour on success and failure unchanged.

Right now connectServ1_Click and connectServ2_Click each declare servset = { "1", "2" } and pass servset[0] or servset[1] to modemLitePro.LitePro_connectToServ. The array is local, identical in both handlers and never used for anything else. Readers have to work out an index to learn which server is meant, and the comment in the first handler even explains that servset[0] is SERVER1. I'll pass the literals "1" and "2" straight in. I considered hoisting the array into a shared field, but that keeps the indexing, and nothing else reads it. I'll reword the comment to say "1" is SERVER1's identifier.

The refusal path stays the same: if LitePro_connectToServ returns false, the status label gets "Невозможно подключиться к серверу." and the handler returns early. This is the same kind of cleanup going into the modem classes alongside, where a temporary APN variable is dropped and .ToString() calls on strings are removed. A test should confirm that each button sends its own identifier and that the failure message still appears.